When a fleet that has a formation is moved to a point, every ship gets the same destination, so they pile up on one spot. The ships should line up in the fleet's formation, in order, using the spacing the formation's data defines. Otherwise formations have no effect on movement.

Today this formation implementation only reads Spacing from the "formation" custom data in LoadCustomData. The move-to-point command sends each related squad to Command.RelatedPoints[0]. The formation's spacing is never used, so a fleet collapses onto a single point. I want the formation interface to answer where the ship at a given place (counting from 0) stands relative to the fleet's target. The column here is simple: place 0 sits on the point, and each later place is Spacing further down in Y. Putting this on the formation, rather than hardcoding offsets in the command, lets other formation types lay ships out differently.

The implementation needs the IxsaTia using to get ZenmevelPoint. The command has to count places only for squads whose fleet has a formation. Squads without a fleet or formation still go to the raw point. A test should move two fighters and check that the second is ordered exactly one spacing behind the first. The expected point is 201000,200700, which implies a spacing of 300 in the data.